On the estimation sheet, a time-charter charter party's duration can only be entered as a single period. Users need to split the duration into several periods, pick the fix type for that split, add a period after any existing one, remove a period, and join the periods back into one. Every such edit should refresh the sheet's results the same way other edits do.

The sheet view model already handles edits through small methods, such as the one that sets Estimation.OtherData. Each method changes the estimation and then calls OnSheetChanged so the results are recalculated. The charter party returned by Estimation.GetCp(cpType) probably already carries UseMultiCpDurationYn, MultiDuration.FixType and a MultiItems list. That still needs a check, along with whether TimeCharterCpMultiItem can be built with no arguments. What is missing is a way for the view to change them. I am adding four methods in the same style, all keyed by CharterPartyType: one toggles the multi-duration option, one sets the fix type, one inserts a period, and one removes a period. I am not adding a general setter, because it would hide intent from the view.

For insertion, the new item goes after listIndex. The position is capped at items.Count, and a negative index puts it at the front, so an empty list or an index past the end cannot throw. For removal, an index outside the list does nothing and does not raise OnSheetChanged. Tests should cover both of these boundaries and confirm that every real edit raises a sheet change.